When the map's region data is parsed, the sect (门派) role list is rebuilt for every region with a sect refresh count above zero, and old entries from earlier parses are kept. The sect roles should be set up once per parse and start from a clean state.

AnalyzeRegionData goes through the region data. For the current region, `curRegionData`, it calls InitMpRolesDic whenever RefreshCount has key "4" with a value greater than 0. This check probably runs once per region, so a map with several sect regions starts the sect list again for each one. InitMpRolesDic probably fills MPRoles, so that collection is rebuilt or duplicated. MPRoles is also never reset when AnalyzeRegionData runs again, so roles from an earlier map or an earlier parse are probably still in it.

My fix is to clear MPRoles at the start of AnalyzeRegionData and to add `MPRoles.Count == 0` to the sect condition. The first sect region then does the setup, and later ones skip it. I prefer this to moving the call out of the per-region logic, because the sect setup only matters when at least one region actually has sects. One edge case needs a look: if InitMpRolesDic can leave MPRoles empty, the next sect region will try again, which seems fine.

A test should parse a map with two sect regions and check that MPRoles is filled once, with no duplicates. It should also parse the same map twice and check that MPRoles does not grow.